The cataloger Windows service no longer matches the other services being moved to Mono. Its self-stop handle still uses the framework's service controller type, and its queue receive call no longer fits the queue wrapper, which now returns the message body as an output value. The cataloger must build and behave like the DAM job copy service, including stopping itself when a job fails.

Before the worker thread starts, OnStart creates a ServiceController for ServiceName. It does this early because every failure path in ProcessReadyJobs calls ServiceControllerObj.Stop(), and the worker holds no reference to the ServiceBase. The DAM job copy service now declares and builds its controller from the ServiceControllerStandIn namespace. I am moving the cataloger to the same type, in both the field declaration and the construction in OnStart, so both services stop themselves the same way. I keep the lifecycle as it is: the controller is still created before the thread, and the thread is still a foreground thread. The stop calls should not need editing, as long as that type exposes a matching Stop(), which I still need to check.

The queue loop calls MSMQObj.ReceiveMessage with ref LookupId. The new QueueDispatcher calls the wrapper as ReceiveMessage(Timeout, out MessageBody), so the signature is now out, and this call site must switch to match. With out, LookupId no longer has to be initialised before the call. A timeout still comes back as MSMQReadTimeoutException in the existing catch, not as a return value. The other readers also treat a Generic error code as an empty wait, since Mono's RabbitMQ provider reports it that way. This loop probably needs the same handling, which I will check separately. Tests should confirm that a received message fills LookupId, that a timeout still reaches the catch, and that a failure path still stops the service.